Updating a group modifier row through the ADO.NET helper fails: the UPDATE for GroupModifiers ends in a bare "WHERE" with no condition, so the statement is invalid SQL and never runs. Updates should target exactly the one row identified by its product and product group, so edits to minimum, maximum, free and rank values persist.

Today the update helper builds "UPDATE [GroupModifiers] SET ... WHERE " and stops there. The SET list and its parameters are fine, but the empty predicate makes the statement unparseable. ProductId is not bound at all. An unfiltered update would touch every row, which is worse than failing, so the WHERE needs a real key. The row is identified by ProductId plus ProductGroupId, so I match on both and bind ProductId alongside the existing parameters after Parameters.Clear(). ProductGroupId appears in both SET and WHERE. That only writes back the same value, so this update cannot move a row to another group.

The sibling helpers have the same gap. The other GroupModifiers helper gets the same two-column key. ChildModifiers also keys on ModifierProductId. A test should update one of several rows that share a ProductId and check that only the matching row changes and that the command executes without a syntax error.